When a host binds IsSpellCheck or CategoryList on TemplateEditorControl in XAML, the bound values never reach the control. Spell checking and the category list stay at their defaults. The control should honour bindings on these two properties so that hosts can configure it declaratively.

The control registers IsSpellCheckProperty and CategoryListProperty, but the public IsSpellCheck and CategoryList are plain auto-properties with their own backing fields. A binding or style setter writes to the dependency property store. Code that reads the CLR property gets the auto-property field, which stays false or null. The two storage locations never meet, so the control behaves as if nothing were bound. I'll turn both into standard wrappers that call GetValue and SetValue on the registered properties, so there is only one source of truth. I'll leave PropertyName and OnlineCategories alone because they have no registered property to back them, as far as I can tell.

Edge cases: the casts in the getters depend on the registered types and defaults. IsSpellCheckProperty should probably default to a bool so the unboxing cast doesn't throw, and CategoryList can return null if no default is registered. I still need to check how each property is registered. Any property-changed callbacks will now fire for assignments made in code as well. A test should bind each property from a source object and assert that the CLR getter returns the bound value, and also that setting the CLR property updates GetValue.